Several ProxyWeb SysRoot pages use meaningless local names such as `num`, `num3`, `text2` and `visitorId`. This makes the paging and query logic hard to read and maintain. The variables should carry names that say what they hold, and page behaviour must stay exactly as it is.

In this page's `BindData`, the total row count from `bllMember.GetGameScoreLocker(Proxy.ProxyID, 0, 0, 1)` is parsed into a local called `num`. That value is then assigned to `anpDataPager.RecordCount`. Nothing about `num` tells the reader it is the record count for the pager. The neighbouring `startIndex`, `endIndex` and `gameScoreLocker` names already say what they hold, so `recordCount` fits with them.

This is a naming pass only. The call arguments, the parsing through `Tables[0].Rows[0][0]`, and the order of the count and page queries all stay the same. The same sweep also covers the sibling SysRoot pages. In one of them I rename the `bllMember` field to `bllOperateRecord`, because it is actually an `OperateRecord` instance, and every use of that field in that class has to follow the new name. A build is the main check. Beyond that, paging on each page should return the same counts and rows as before.